The agent's shared utilities library now lives under the Belrabex.Utilities namespaces instead of Csis.Utilities. This file still imports the old names, so it no longer builds. It should compile against the renamed library. The same class should also let callers ask, for a given interface id, three things: whether the interface gets DNS via DHCP, whether the registry marks it as using the secure DNS server, and which DHCP name servers it has. The work behind these queries is tracked as issue 7.

The file imports Csis.Utilities, Csis.Utilities.DNS and Csis.Utilities.Storage alongside log4net and Microsoft.Win32. The utilities assembly has moved to Belrabex.Utilities, so those imports no longer resolve. I'm switching them to the Belrabex equivalents. Nothing else in the file's logic needs to change for that, including the backup-caching path that ends in CacheValue(id, backup). Other files in the project need the same rename, and any fully qualified Csis references elsewhere still need a look.

Separately, the per-interface DNS work in issue 7 needs three queries on this class, all keyed by interface id as a string: HasDnsViaDhcp, HasSecureDnsEnabled and DhcpNameservers. I'm adding them as public methods that throw NotImplementedException("issue 7") for now. That fixes their signatures and doc comments so callers can build against them before the registry reading is written. Putting them here rather than in a new helper probably fits, since this class already deals with per-interface ids and the registry. DhcpNameservers is documented to return null when the servers are unknown, and callers must handle that. For now a test can only pin that each method throws NotImplementedException. Once implemented, tests should cover a DHCP interface, a statically configured one, and an unknown id.